The local variable holding the path to the bundled Tesseract executable in the SNILS recognition code is spelled "tessaractFilePath". Please fix the spelling so the name matches the tool. This helps readability and search, and nothing about runtime behavior should change.

The method builds a NameValueCollection for the host's "run_as_python" command. It joins the current directory with "Tesseract-OCR" and "tesseract" and stores the result in a local named tessaractFilePath. That value goes into the "params" entry as the quoted -t argument, next to the quoted -i input path. The name is just a misspelling. It makes the code harder to grep for "tesseract" and looks careless next to the correctly spelled folder name.

I'll rename the local to tesseractFilePath and update its one use in the interpolated params string. It's a method-local variable, so no other member or file should depend on it. The "Tesseract-OCR" and "tesseract" string literals stay exactly as they are. The argument passed to the script is unchanged, so existing behavior around pythonFilePath and the null connector stays the same. A test isn't really needed. At most, a check could confirm that the params string still contains "-t" followed by the quoted path ending in Tesseract-OCR/tesseract.